In a simulated siege, a defending dog (the doghouse's dog) that stands aside from the attacking swordmen's path never goes after them. It can see them. They are its prey in the battle-priority table. But they are out of its reach, and it just stays where it is instead of running at them and biting. A defensive unit that chases what it can see is expected behaviour, and siege outcomes computed by the simulator are wrong while it idles. The dog should close the distance to a swordman in sight and damage one. A test in the simulator suite should pin this down.

In the movement step of the unit AI, after a target is picked, the code sets `_unit.targetPos` from `GetAttackablePos(_unit.Target)`. It then clears `targetPos` to `Vector3d.zero` whenever `CanAttack(_unit.Target)` returns anything other than SUCCESS. The comment says this means "no path is requested toward it this tick". So the condition is inverted. A unit whose target is out of range, which is exactly the unit that needs to walk, gets its destination wiped and never paths. A unit already in range keeps a destination it doesn't need. The dog shows this plainly: it stands away from the swordmen's route, sees them, and never moves.

The fix is to clear `targetPos` only when `CanAttack` returns SUCCESS, because then the unit can strike from where it stands. It also means updating the comment. I could instead special-case the dog's AI or ignore `targetPos` further down, but the check itself is the thing that is backwards. Fixing it there corrects every unit that chases a target, not only dogs. One thing I still need to check is whether any other failure results from `CanAttack` mean the target can never be reached, so that such units should also skip pathing. With the flip they will now request paths. I should look at the enum values before trusting that.

For the test, the shipped data probably has no usable dog row, so I'll add rows at load time. For the unit info, I'll copy the swordman's line, renamed to id 1054 / POONGSAN and with the `poongsan` AI in place of `normal`. For battle priority, I'll add a row making swordmen its target. Then I spawn the dog for the defender at (10,4), off the swordmen's way to the bank. I step the simulation up to 400 ticks of 0.05 until some attacking swordman has HP below max, and assert that it happened. A finally block reloads the real battle tables so other tests don't see the injected rows.